The score and chat-line builders in the race, scavenge and gather game modes use locals named part1, part2 and part3. These names say nothing about what each piece holds, such as the player name, the points gained, the running total, the placing or the result. I want descriptive names that are the same across all three modes, so the code is easier to read and maintain. The output text must not change.

In Game_Race, the box-collection chat line and the scoreboard entry are each built from three strings called part1, part2 and part3, then joined together. In the chat line the three pieces are the green owner name, the blue " +1" and the white score over raceSet.Count. In the scoreboard entry they are the position prefix, "YOU" or the external name, and the bracketed result. Game_Scavenge and Game_Gather build the same kinds of strings with the same generic names. Nothing is broken. The problem is that a reader has to work out the meaning of each part from its expression, and part3 means the total in one place and the result in another.

I'll rename the pieces by role: nameText, pointsText and totalText for chat lines; placeText and nameText for scoreboard entries. The third scoreboard piece becomes resultText in race and scoreText in scavenge, because race shows a finish time or a box count and scavenge shows boxes. Putting the shared pieces into a helper would also cut the duplication, but the suffix differs by mode, and it would be a larger change than a rename. I'm keeping each expression and the order of concatenation the same, so the strings stay identical. Any existing check on the chat and scoreboard text should still pass unchanged.